In the menu-command enum, the History, Tools and View entries carry their own values (29, 37, 38). Module 029's menus, which are the unbinding menu, the actions/pricing menus and the New menu, report other values, so they never match those names. The names should resolve to the values 029 actually uses, so its menus are recognized.

Today History, Tools and View are plain numbered members at 29, 37 and 38, between neighbours like HarmonogramRozvazeni = 28 and VolbaStavu = 39. Module 029's menus report under other members. The unbinding menu, copied from c1CmdMenu, reports as Rozvazovani. The actions and pricing menus report as Akce. The New menu built by SestaveniGlobalnihoMenuNovy reports as Novy. Code that checks for History, Tools or View therefore never sees 029's menus. The enum already handles this for other names: NasledujiciUroven = Dalsi and StejnyParent = Prvni are aliases for 029's tree.

I'll use the same aliasing here rather than adding mapping code at each call site. That keeps the whole 029 mapping in the enum. The catch is that 29, 37 and 38 stop being values of these names. Anything that switches on both History and Rozvazovani (or Tools and Akce, or View and Novy) now has duplicate case labels and won't compile. Anything that stores or parses the raw numbers behaves differently. Both still need a look across the project.

A test should check that History equals Rozvazovani, Tools equals Akce, and View equals Novy. It should also check that VolbaStavu is still 39.